The total quantity for a Primary bin comes out wrong. Secondary bins are matched against the current object's PrimaryCribBin, not against the primary bin's own CribBin. The total should be the primary bin's BinQuantity plus every bin that points at that primary, so that stock levels are reported correctly.

Right now, when primaryBin is of type BinTypes.Primary, qty is primaryBin.BinQuantity (or 0 when that is null) plus STATION.Sum of BINQUANTITY filtered on PRIMARYCRIBBIN = PrimaryCribBin. That filter value belongs to the object doing the calculation, not to primaryBin. The two probably match when the code runs from a secondary bin. They probably differ when it runs from the primary bin itself, where PrimaryCribBin is likely empty or refers to something else, so the secondaries get missed. The comment above the line even states this odd rule outright.

The fix is to filter on primaryBin.CribBin, the key the secondaries actually point to, and to change the comment to match. The non-primary branch stays as it is. A test should set up a primary with 10 and secondaries with 4 and 6. It should get 20 when the calculation runs from the primary and also when it runs from a secondary. It should also confirm that a null BinQuantity counts as 0.